The shared data layer does not build. Several callers no longer match the signatures they call. The worst case is the manifest loader: it passes a request priority where an asset version belongs when it writes manifests to the disk cache. The code needs to compile again, and disk entries for manifests must carry the manifest's version with no stray asset version.

Right now `StoreToDiskCacheWithErrorHandling` takes `customTTL`, `assetVersion` and `manifestVersion`, and forwards them positionally to `m_DiskCacheManager.StoreAsync`. The manifest loader calls it with `RequestPriority.Normal` in the fourth position, which lands in `assetVersion`. An enum does not convert implicitly to int, so the call does not compile. Even with a cast, it would tag the entry with a meaningless asset version. I want the caller to skip `assetVersion` and name only the version it means. So I am renaming the trailing parameter to `version` and having the loader pass `version: assetManifest.Version`. That leaves `assetVersion` at its default of 0. The value still reaches `StoreAsync` in the same position, so the disk cache contract does not change.

I am also giving `errorMessage` on `InvokeCallbacks` a default of null. Success paths then need not pass an empty error argument, and existing five-argument callers keep working. The other files need matching fixes in the same pass: the unused usings, the `AssetPath` property on manifest entries, the subscription tuple names, and the `reason:` argument name. Other callers of the renamed parameter that use a named `manifestVersion:` argument still need a look. A test should show that a stored manifest's disk entry records the manifest version and an asset version of 0.